Table 6 of the monthly personification cannot be filled. Its typed data table is created with no columns, so the DBF import and the grid have nowhere to put a person's row number, insurance codes, sums, tax number or names. We need the table to carry those fields. The import can then number each row after the card's last one and check each person, and the grid can show what came in.

Right now `InitClass` of this typed table does nothing, so the table starts with an empty column set. Anything that writes `RECNO`, `TAB1_NUMIDENT` or `TAB1_LN` into a new row has no column to write to. That includes the DBF import for table 6 and the grid. So does the person check, which reads `TAB1_NUMIDENT`, `TAB1_LN`, `TAB1_NM` and `TAB1_FTN` for P0406 to P0410. I want `InitClass` to declare the fifteen columns this table needs. They are the keys `CODE`, `CARDCODE` and `RECNO` as long, and the row number, `ZO`, `ZIC`, `OTK` and `EXP` codes as int. The three sums are decimal, and the tax number and the three name parts are string. The names have to match exactly what the import and the check use.

I am adding plain `DataColumn`s through `base.Columns`. I am not regenerating the table with typed column fields and accessors. Nothing here needs those accessors, and the callers index by name. I still need to look at whether other members of this class, such as an `InitVars`, expect those columns to exist. The DBF values arrive as strings and the import has to convert them, so the column types matter.

A test should pin down a few things. Imported rows get `RECNO` 13 and 14 when the card's maximum is 12. The tax number is stored trimmed, and the surname is stored in upper case. One row with a bad check digit or Latin letters leaves the table empty and writes a protocol that names the row and says the import was cancelled.